The game tests carry their own hand-written copies of the "start a new game and play until the human rolls" logic and of the per-frame step that drives the human's turn. The shared test helpers already do this work, but they cannot accept menu options for the new game, so the tests cannot use them. The duplicated loops drift apart, for example in iteration limits. The tests should rely on the shared helpers, with setup options supported there, so the game-driving behaviour lives in one place.

TurnoHumano in JuegoTests opens the menu and clicks tileMainNueva. It runs the caller's option commands, clicks btnAdelante and sets moveFast. Then it loops up to 3000 times, clicking tileGameRoll during Sorteo, until the mode is TirarDados on the human's turn, and finishes with an assert. Mundo.JugarHastaRonda does nearly the same, with a 20000-iteration bound and a round condition. It clicks btnAdelante right after "frames 100" in the same Correr call, though, so there is no point where options can be injected. That is the only reason the test keeps its own copy.

I'll give JugarHastaRonda a trailing params string[] opciones. It runs them between "frames 100" and the btnAdelante click, which is exactly where TurnoHumano runs them now. Existing callers that pass only a round keep working, because an empty params array changes nothing. TurnoHumano then calls JugarHastaRonda(1, opciones). Round 1 should match "the first time the human gets to roll", but that depends on how Partida.Ronda is counted, so I need to check it. I also need to confirm JugarHastaRonda still asserts or otherwise fails when it doesn't reach the target, since the test's own Assert goes away.

The full-game loop also inlines the human's decisions: rolling, picking a score button by Permitida, tapping the haloed ficha, and then a frame. I'll replace all of that with Mundo.Paso(). I still need to check that Paso covers the same cases, including Sorteo with humano.Empate. The Msg branch stays in the test, because it asserts ContinuarPartida. The test should still end with partida.Acabada true.